In the jump map, the logic that returns backed-up items to the pool exists twice: once when the map is reset and once when a new backup is taken. Each copy walks the previous backup, skips empty entries, and disposes any item that is no longer on the live map. The copies already differ in how they are written and commented, so a fix to one could easily miss the other. This logic should live in one place, with unchanged behaviour, in step with the same cleanup being done for buff backups in the room class.

Right now `Reset` and `Backup` in `JumpMap` each loop over `mBackupItemList`. For every entry that is non-null and that `aItemList.Find` cannot find, they call `Dispose`, because the backup is the only owner of such an item. `Reset` folds the null check into a single condition with `&&`. `Backup` uses an early `continue` and carries a note that `Find` makes this step quadratic in the item count. After the loop, `Reset` clears the backup lists. `Backup` goes on to call `Backup()` on each live item, and probably refills the backup list further down.

I'll move the loop into one private method that both call sites use. I'll take the `Backup` form, with its `continue` on null and the note on `Find` cost, and put its explanation that such items can't be restored in the method's summary. The `&&` form and the `continue` form skip exactly the same entries, so `Reset` behaves as before. I'm keeping the `Find` lookup as it is. Changing how items are matched would be a separate, behaviour-sensitive change, and this step should be a pure move. The `mBackupItemList.Clear()` call stays in `Reset` and is not moved into the method. `Backup` needs the old list contents gone only after the live items are backed up, so clearing inside the method would change the order of things there. The room class gets the same treatment for its buff backup loop. There, though, the clear does go inside the method, because both of its callers clear right after disposing.

A test should show that, after both `Reset` and `Backup`, items present only in the previous backup are disposed exactly once. It should also show that items still in `aItemList` are not disposed, and that null entries in the backup list cause no error. A `Reset` followed by `Backup`, or two `Backup` calls in a row, should not dispose anything twice.